The render strategies and window code call the standard math routines through the short name `Math` (Min, Max, Sqrt, Atan2, Abs, Round, Floor, Ceiling, Tan, PI). If the SDK gains a symbol of its own called `Math` in an enclosing namespace, that short name no longer reaches the system math class, and these files either fail to compile or bind to the wrong thing. Every math call in these views should keep resolving to the standard library whatever the SDK defines, with no change in computed values: clamps, field-of-view limits, panorama sizes, angle conversions and grid layout.

In this render strategy every numeric helper goes through the bare name `Math`. The float and double `Clamp` overloads use Min and Max. The offscreen panorama size is `Math.Min(4096, maxTextureSize[0])` by `Math.Min(2160, maxTextureSize[0] / 2)`. `MaskValue` is clamped to 0..2 before the cast to `BlendMode`. The zenith radius is a Sqrt. The Cartesian-to-yaw/pitch conversion uses Atan2, Sqrt and PI, and `TooWide` uses Abs. The three zoom paths clamp `_fovVertical` to MIN_FOV..MAX_FOV and `_fovVerticalLittleplanet` to MIN_FOV..MAX_FOV_LITTLEPLANET. The sibling equirectangular strategy, the grid strategies and the window's field-of-view and point-size key handling follow the same pattern.

The risk comes from C# name lookup. Inside `namespace Telviren.SDK.Views.RenderStrategies`, a simple name like `Math` is looked up in each enclosing namespace, from the innermost out, before the compiler consults the `using System;` at the top of the file. If anything named `Math` exists under `Telviren.SDK` or `Telviren`, whether a namespace or a type, it wins, and `Math.Min` then means something else or nothing at all. So I want every call here to name the system class without depending on what the SDK defines around it.

I could add a using alias, but a file-level `using Math = System.Math;` is probably still searched only after the enclosing namespaces, so it would not help. To work it would have to sit inside the namespace declaration, and that is easy to lose in later edits. Renaming the SDK symbol would push the problem onto whoever owns it. Writing `System.Math` at each call site is explicit, survives any reordering of usings, and does not change which overload is picked. I am assuming nothing in the Telviren namespaces is named `System`. That needs a quick check, because if something is, `global::System.Math` would be the only safe spelling.

Behaviour must not change. The overloads stay the same: float Min/Max in the float `Clamp` and the FOV clamps, double in the double `Clamp`, int for the texture size and `MaskValue`, and decimal `Round` in the grid aspect calculations. The grid code divides by `multiple` and throws when `dim` is 0. That logic is untouched here, and I am only qualifying the names. I will not reword expressions or fold in clean-ups, so any difference in results can only come from overload resolution, and that should be identical.

Beyond this file, the same qualification goes into the other equirectangular strategy (Clamp, MaskValue blend, pole Sqrt, longitude/latitude conversion, `TooWide`), the window class's `CalculateHorizontalFieldOfView` and its Damping, PointMaxSize and PointMinSize key handlers, and the grid strategies' Round, Ceiling, Sqrt and Floor. After that I will search the whole SDK for any remaining unqualified `Math.` in namespaces under Telviren, since a missed one will either break the build or silently resolve wrongly once the clashing symbol lands.

For tests, the main check is that the solution builds with a `Math` symbol present in an enclosing namespace. After that I want to confirm the values hold. The yaw conversion should give -90° for (1,0,0) and 0° for (0,0,1). `TooWide` should be true only for gaps over 180. `MaskValue` should clamp to 0..2, with a missing value giving 1. The offscreen size should be 4096x2160 for a max texture size of 16384 and 2048x1024 for 2048. The zoom paths should clamp to the FOV limits, and the point-size keys should stay within their bounds: Damping 0..25, PointMaxSize up to 50, PointMinSize at least 0 and no more than PointMaxSize.